Editing an existing order and saving it inflates the visit's ordered volume. The order's case quantity is added to the visit's ORDERQTY again, on top of what was already counted for that order. After an edit, the visit total should reflect the order's new case quantity only once.

When an order is saved with order lines, the code adds orderLinesCS to App.VisitInfo.ORDERQTY. For a new order that is correct. In Edit mode, though, the header comes from orderViewList[App.OrderOperateIndex], and that order's cases were already counted when it was first saved. Adding the full orderLinesCS again double-counts it. The cleanest fix is to capture the old case count from the existing header's OrderVolCase before anything overwrites it, then apply only the difference: add orderLinesCS and subtract the previous value. I prefer this over recomputing ORDERQTY from the whole order list, because it keeps the existing incremental style.

OrderVolCase is a string, so I parse it with int.TryParse and default to zero. That way a blank or malformed value behaves like a new order instead of throwing. EA quantities still never count. The branch where hasOrders is false still needs a look, since resetting to zero may ignore other orders on the visit. Tests should cover these cases: a new order adds its full case count; editing a 5-case order to 8 raises ORDERQTY by 3; and editing when OrderVolCase is unparsable adds the full new count.